The test host's game scene has no tutorial contract. In the real game the tutorial starts with a custom contract on the task manager: two containers by truck today, leaving tomorrow. Without it, tests of a new game with the tutorial do not match what players see. Nothing checks that loading a save brings back the active contract and the quest log's task lines either. Nothing checks that a loaded game without the tutorial shows no mentor text. The host should build that contract. The menu tests should pin down both behaviours, and the contract tests should still see an open market.

Today the host builds the tutorial right after the HUD and before the contracts, and it adds no first contract. The tutorial test in the menu tests only checks the welcome button and the mentor portrait. The load test starts a game, buys a rail terminal, moves a day, saves and leaves. It then starts a new game to show that date and camera differ, leaves again, loads the save, and checks date, cash, the terminal and the camera. It never touches contracts or the quest log, and it never checks that tutor texts stay empty after loading.

I want the host to mirror the real scene. I add a CustomContract to the TaskManager's object in BuildTutorial: storageType TruckStop, numContainer 2, departureAtDay 1. It is looked up with FindObjectOfType, so BuildTutorial has to move after BuildContracts, where I assume the TaskManager gets made; that still needs a check. With the contract in place, the tutorial test can assert that the single active contract IsCustomContract.

Loading matters more. Tutorial.Start destroys itself when DisableTutorial is set, but Main's OnGameLoaded may already have asked it for a text before Start runs. Destroying the object alone would probably leave a step pending, so Start also clears showStep. The load test then asserts that TutorTexts is empty after loading. It also accepts an offer first, through Administration, the empty 32-high enabled toggle and Accept. It records the active contract's ID and the quest lines, the labels containing " / ", and expects both to come back unchanged. Asserting that the quest list is non-empty keeps this from passing trivially. I drop the intermediate new game. Leaving and loading is the path that counts, and a new game would now start the tutorial's contract as well, so the check no longer shows what it was meant to show. The test starts the menu with afterStart true.

Quest lines go through localisation, so StartMenu loads texts_en.xml from the test's base directory into ILocaManager before resetting the engine loop. Dispose also resets EngineLoop, so no scene or log handler leaks into the next test.

The contract tests change too. The tutorial's contract closes the market, which would break tests that expect generated offers. Where they go through the menu, they set DisableTutorial right after the new game, as a No to the tutorial would. Where they load the game scene directly, they disable the CustomContract before the first step. A test should pin down four things. A new game with the tutorial has exactly one custom contract. A loaded save keeps its contract ID and quest lines. It shows no welcome window and no tutor text. Contract generation still works without the tutorial.